In LoginManager's leaderboard-loaded handler, the two local GPLeaderBoard variables are named in Polish (ListaWynikow and ListaWynikow2). The rest of the code is in English, and the numeric suffix does not say which board is which. That makes the handler harder to read and easy to mix up when someone adds another board. The variables should have English names that make clear one holds the PlayersTop board and the other the ArenaTop board. Behaviour must stay exactly the same.

The handler unsubscribes from GooglePlayManager.ActionLeaderboardsLoaded, and if result.isSuccess it fetches two leaderboards. Each one is looked up by the id PlayServices returns for PlayersTop and for ArenaTop. It reads the current player's all-time global score from each board into PlayerScore and ArenaScore, then posts a score of 0 to both boards. The locals holding the boards are called ListaWynikow and ListaWynikow2. Those names do not match the English used elsewhere in the class, and the "2" gives no hint that the second one is the arena board. A reader has to trace back to the GetLeaderboardId argument to tell them apart.

I'm renaming them to playersTopBoard and arenaTopBoard, after the LeaderboardId values they come from. That ties each variable to its enum member and to the field it feeds, PlayerScore or ArenaScore. I'm keeping them as locals rather than inlining the GetLeaderBoard calls into the score reads. Inlining would make those lines very long, and the named variables document which board is which. The zero assignments just before the score reads are redundant, but I'm leaving them alone to keep this a pure rename.

Both variables are locals confined to this block, so nothing outside the method refers to them, and the rename carries no risk beyond this handler. The null handling is also unchanged: if GetLeaderBoard returns null or a board has no current player score, the behaviour is exactly as before. There is no logic to test here. Compiling and checking that PlayerScore and ArenaScore still come from the right boards after login is enough.